Pressing Down on the last row of our tree grids misbehaves. In the flat, sibling-only grid the key handler still runs and hands a missing next node to the selection. In the hierarchical grid it does the same past the last visible node. Down should simply stop at the last row. Separately, the DPI setup should skip rescaling row and header heights at the standard 96 DPI, as its comment says, instead of always rescaling.

Two Down handlers share the same flaw: their guard can never be false for a non-empty grid. The first compares SelectedNode.Index with Nodes.Count. Since an index is always less than the count, on the last sibling NextSibling, which is probably null there, is passed to SelectNode and then ShowNode. The fix is to compare against Nodes.Count - 1, so the last sibling is excluded. That still assumes the selected node's siblings are the top-level Nodes collection. That holds for a flat grid, but I should check whether this handler is ever attached to a grid with children. The second handler compares a sibling Index with TotalCount, which counts all nodes, so the bound is unrelated to visible order. Rather than look for a better count, I will test the thing we actually step to: SelectedNode.NextVisible != null. This handles collapsed branches and children correctly with no arithmetic. A test should press Down on the last row of each kind of grid and confirm that the selection does not change and nothing throws. It should also check that Down still advances into an expanded child.

In the DPI block, ratioDPI is a ratio, and by the comment it equals 1 at 96 DPI. Comparing it with 96 means the scaling branch runs at every DPI. The check should be against 1, so the standard DPI leaves DefaultNodeHeight and HeaderHeight unchanged. A test at ratio 1 should confirm both heights stay the same.